The funding-amount control in the Lantano GUI keeps the disability-facility and eco-subsidy fields editable even when the granted amount is zero, which invites invalid entries. It also fails to release its dialog and shared tooltip. The fields should follow the amount, and resources should be freed properly.

Today, when the amount is zero, the only guard is a message box saying that without a grant there is no eco subsidy ("Keine Gewährung der Förderung, daher auch kein Ökozuschuss!"). The user can still type into tbOeko and tbBehinderteneinrichtung. In the method that already toggles tbRate and lbRate visibility, I'll set both fields' Enabled to whether tbHoehe.Value differs from 0.00M. That way the UI prevents the entry instead of only complaining about it afterwards. I'm disabling rather than hiding, unlike the rate fields, so the layout stays stable and the user can see that the fields exist. I still need to check that this method runs on every change to tbHoehe, because otherwise the state can go stale.

The dialog created in that handler is never disposed. I'll dispose it once the handler finishes with it; a using block would be cleaner if nothing reads it later. The ToolTip tt is not in the designer's components container, so components.Dispose() doesn't cover it. I'll dispose it explicitly inside the disposing branch and update the comment. A test should check that both fields are disabled at zero and enabled for nonzero values, including the switch back.